In the assembly command's "Options" prompt, pressing Escape does not stop the command. It just ends option input and carries on with the current toggle values. Cancel should abort the whole command. Enter should still accept the current FlipX, FlipY and AlignToWorld settings and proceed.

The prompt loop calls getOpt.Get() repeatedly. It stays in the loop only while the result is GetResult.Option, and anything else breaks out. So Cancel is handled the same as Enter, and the command keeps going with the toggle values, even though the user asked to stop. The prompt also never calls AcceptNothing, so I'm not sure Enter actually comes back as GetResult.Nothing. Depending on Rhino's defaults it may come back as something else.

I'll check for GetResult.Cancel inside the loop and return Result.Cancel straight away. That stops the command rather than just leaving the loop and falling through to the later work. I'll also turn on AcceptNothing(true) so that Enter reliably returns Nothing and still breaks out with the current settings. Any other non-option result still just ends input, as it does now. The comment needs updating to match the new behaviour.

A test should pin down three things. Escape at the prompt returns Result.Cancel and does nothing further. Enter with no toggles changed uses the defaults, FlipX on and the others off. Toggling an option and then pressing Enter keeps the toggled value.